After the UPnP device wrapper disconnects, the get…Value methods for distance, humidity, moisture, motion and sensor readings can still reach the old device's services. A disconnected wrapper should stop talking to the departed device, so stale calls don't hit a dead or replaced device.

On disconnect the code shuts down _factory if there is one and nulls _device, so _GetUDN stops reporting the old device. Then it raises the failure path, which sets IsConnected to false. The per-service references _upnporgIdgetDistanceValue, _upnporgIdgetHumidityValue, _upnporgIdgetMoistureValue, _upnporgIdgetMotionValue and _upnporgIdgetSensorValue are left pointing at the old device's services. A get…Value call made after disconnect, or between a disconnect and a new connection, probably still goes to that stale service. I clear all five right next to _device so every reference to the old device is dropped in one place, not just the device itself.

I still need to check that each get…Value method tests its field for null rather than dereferencing it, and that the connect path reassigns all five. A test should disconnect, then call each getter and confirm it no longer invokes the old service.